The result structures for the lookup helpers in clsGblSearch are spread across many partial-class files. Each one sits in the middle of the code, just above the help function that fills it, for example ProcBillType, JobFabGrType, ELMEVEX_City, TrimQcType, FabGrType, IPONOMulti and ELMEVEX_OrderType. That makes the types hard to find and review, and a second copy could easily be declared by mistake. I want all these types kept together in one place. Their names, nesting, fields and behaviour should stay exactly the same, so existing callers and forms keep compiling unchanged.

Right now each partial file of clsGblSearch declares one or more nested Structures next to the function that returns them. ProcBillHelp returns ProcBillType, JobFabReceiptHelp returns JobFabGrType, ELMEVEX_City_Help returns ELMEVEX_City, and the same pattern repeats in the other files for TrimQcHelp, GreyRecHelp, ItemReturnCustomer, IPONOHelpOnly, IPOHelpMulti, TrackHelpMulti and the order lookup. The functions only fill in fields. The type definitions carry no logic, so where they live is purely an organisational matter.

I'll take every Structure out of these files and declare them together, still inside the clsGblSearch partial class in the ELMEVEX namespace. Moving them to namespace level would be the other obvious option, but that would break any caller that writes clsGblSearch.ProcBillType or similar. Keeping them nested keeps every qualified name the same. Some are declared with Public and some with none. A nested type declared with no modifier defaults to Public in VB, so declaring them all as Public changes nothing. Because all the pieces are parts of one partial class, a type declared in two of them fails to compile. The old declarations therefore have to go in the same step the new ones arrive, or the build breaks.

The moved copies must be exact. Every field name, type and array-ness needs to match, such as the array fields in IPONOMulti and TrackMulti, Date versus String in TrimReturntoSubcontractorType, and Long versus Int64. Field order should also stay as it is, in case anything relies on it. The summary comment on ELMEVEX_OrderType, which says Ret is True only once a row has been read and that the dates are dd/mm/yyyy text, should move with it. Verification is mainly a clean build of the whole solution, with callers untouched. A quick run of a few helpers, such as ProcBillHelp and IPOHelpMulti, should confirm the same fields come back populated.